Live-update files whose target folder is Data or SQL get no local path on the till, so files such as a logo image or a SQL script cannot be placed there. Data files should land in the data directory, and SQL scripts should land in the Database folder under bin. Both should keep their own file names.

The local-path property on LiveUpdateFileInfo works through the target folder types. Template, for example, maps to SystemFilePath.DirTemplate joined with FileName. Data and SQL have no branch, so the result stays at whatever default it starts with, probably null or empty, and those files have nowhere to go. The fix is two more branches of the same kind. Data maps to SystemFilePath.DirData. SQL maps to a Database folder under SystemFilePath.DirBin, which is where the till keeps its databases and their scripts. I build that path by hand with Path.Combine because I am not relying on any dedicated constant for it. I still need to check whether a Database directory constant already exists that I should reuse instead.

The test belongs with the existing configuration tests. It builds one file of each type, "LOGO.jpg" as Data and "BasicInfor.sql" as SQL. It checks that LocalFilePath equals the expected combined path, so the file name stays as given and the folder is right.